When a player dismisses the quest-expired dialog with the Android back button, the quest is not marked complete, because that path skips the normal close. The expired notice should be recorded as seen and the quest completed no matter how the dialog closes, so progress stays consistent.

Right now OnViewDismiss removes ShowView from the ViewPresentationManager and strips the back-button and snapshot behaviours from the reusable dialog. Marking the quest expired view as seen probably happens only through CloseDialog, so a back-button dismissal removes the presentation entry but never records completion. I'll call SeenQuestExpiredView directly from OnViewDismiss, because every way of closing the dialog goes through that method. The alternative is hooking each close path one at a time, and that already missed the back button once. I still need to check that SeenQuestExpiredView is safe to run twice, since CloseDialog followed by dismiss may trigger it again.

In the last-chance controller, ConfirmClose currently passes CloseDialog straight to SetOnConfirmClose. I'm routing it through CloseDialogFromPurchaseCancel instead, which will close the dialog and then invoke _onCancelLastChance. Tests should cover a back-button dismissal marking the quest complete, and a normal close not double-counting it.